The private callback field in MoveThenDie is named with a misspelling ("Befor" instead of "Before"). Correct the spelling so the name reads properly and is easier to search for. Behaviour of moving the object and then destroying it must stay exactly the same.

MoveThenDie stores the callback it receives in MoveTo in a private Action field named callBeforDie. It then starts a DOTween DOMove with FinishedMoving as the completion handler. FinishedMoving invokes that field if it is not null, and then goes on to destroy the object. The only problem is the typo in the field name. It makes the code harder to read and to grep for, and it doesn't match the "before" wording used in the parameter name before_die_callback.

I'll rename the field to callBeforeDie at its declaration, at the assignment in MoveTo, and at the null check and invocation in FinishedMoving. The field is private, so no other class can refer to it and nothing outside this file should break. Serialization is not affected either, because the field is neither public nor marked SerializeField. I am deliberately not renaming the public MoveTo signature or its snake_case parameter, because that would reach callers. Nothing new needs testing. Existing behaviour should still hold: the callback runs once after the move completes, a null callback is skipped, and the object is destroyed afterwards.